The background lamp sequence minigame misbehaves when lamps are pressed in quick succession. It also misbehaves when there are more pressable lamps than entries in the correct combination. The win check can run after play has ended or index past the combination and throw. Taps should be handled cleanly and the puzzle should still be winnable.

Today `Pressed` runs its lamp-matching loop whenever `canPlay` is true, even if the raycast hit nothing. `WaitForWinCheck` waits 0.4 seconds and then calls `WinCheck` unconditionally. `WinCheck` loops while `i < clicked`, and inside it reads `correctSequence[i]`. When `sequence` has more lamps than `correctSequence`, `clicked` can run past the end of `correctSequence`, so the index goes out of range. With fast taps, several delayed checks are probably queued. A later one can fire after an earlier check has already ended the game, so it runs on stale state.

I'm making three small guards rather than restructuring the coroutine. `Pressed` only proceeds when `hitObject` is truthy. The delayed check runs `WinCheck` only if `canPlay` is still set. The `WinCheck` loop also stops at `correctSequence.Length`. Cancelling earlier coroutines would be an alternative, but the `canPlay` guard is enough. The test should use four lamps with a three-entry correct combination and tap them all at 0.1-second intervals. It should then assert that `animSequence` is inactive and that the game is won.